In the primitives code, several local variables have names that mislead about what they hold. In GetStepWidth, the clone used for precision is called "stop" even though it carries the larger absolute of start and stop. These should be renamed to match their contents, so readers stop misreading the logic.

GetStepWidth clones intrinsic.Source into a variable called stop. It then sets the clone's Value to Math.Max(Math.Abs(start), Math.Abs(CalcStop())), which is the larger magnitude of the two sweep endpoints. It reads that clone's SignificantDigits and Resolution to build the QualifiedDouble for stepWidth. Calling it stop suggests the clone holds the stop value, which is wrong. Anyone working through the precision logic could think the step's resolution comes only from the stop point. I'll rename it to peak, because it holds the peak absolute magnitude.

This is a pure rename, so the behaviour must not change. The clone, the Math.Max expression, the QualifiedDouble arguments and the ValidValidityQualifier all stay exactly as they are. The same cleanup applies to similar names in sibling primitives, such as num, se, x, d/l and post. In each one I only replace identifiers. Existing tests should still pass with no change in results. New tests aren't really needed, beyond confirming that the step width keeps the same resolution as before.